The conversion helper that turns a Bitmap into a lower bit-depth copy produces wrong images. The output is upside down at every depth. Odd-width 4bpp images drift sideways row by row. 8bpp and 24bpp images whose width is not a multiple of 4 come out skewed, and the caller's source bitmap gets altered during the conversion. The white colour constant is zero, and one palette slot next to the colour cube is left unfilled. Each call also leaks a GDI+ bitmap. Conversions should give an upright, pixel-accurate copy at every width without touching the source or leaking memory.

The routine builds a DIB and copies pixels from the locked 32bpp source through pOriginal into pNew. At every depth it walks Y from Source.Height - 1 down to 0, while pOriginal moves forward from the top of the source. The first source row therefore lands in the last output row. The DIB is meant to be top-down, so every depth comes out flipped vertically. I'll make Y count up from 0 in the 4, 8, 16 and 24bpp loops, and the 4bpp comment will say so. I still want to check that the header really declares a top-down layout, probably with a negative height, so the two agree.

The 4bpp odd-width handling is backwards. The inner loop reads pixels in pairs and advances pOriginal by 8 bytes per pair. On an odd-width row the last pair already reads one pixel past the end of the row and moves the pointer 4 bytes too far. The current code then adds another 4, so every row starts two pixels later than the one before. The correct fix is to step back 4 bytes. A skip in the other direction, which the existing comment suggests, is the wrong idea.

The padding code for 8bpp and 24bpp is the worst part. At 8bpp the padding loop increments pOriginal and writes 63, 74 and 129 through it. That overwrites bytes of the next source row and pushes the pointer out of step, so the caller's image is changed and the output shears. At 24bpp it writes pOriginal[3], the alpha byte of a source pixel, and increments pOriginal per padding byte, with the same two effects. The padding count at 24bpp is also computed from Width % 4, but a 24bpp row is Width * 3 bytes. The padding has to be 4 - Width * 3 % 4. The existing guard, 0 != Source.Width % 4, stays correct, because Width * 3 is a multiple of 4 exactly when Width is.

I'll write the filler values into the tail of the output row at pNew[Y * Stride + Stride - Padding] and leave pOriginal alone. Dropping the padding writes altogether is the other choice. I'm keeping the same filler values instead, so padding content stays deterministic and only its location changes.

The smaller items come next. _White is 0, identical to _Black, and should be 0xFFFFFF. The colour-cube loop starts at 247, which probably leaves entry 248 unassigned. I'll start it at 248 so the wrap-around fill covers that slot, and fix the comment to match. I still need to check that 248 doesn't collide with anything the code assigns to the top entries. At the end, Bitmap.FromHbitmap returns a GDI+ bitmap that is only passed into the Bitmap constructor and never disposed. I'll wrap it in a using block around the constructor call. DeleteObject(Destination) stays where it is, after the copy.

Tests should convert an image that is asymmetric top-to-bottom and left-to-right. They should run at widths 1, 2, 3, 4 and 5 for every depth and check each output pixel against the expected palette index or colour. That pins down orientation, odd-width 4bpp alignment and row shear. A test should also snapshot the source pixels before conversion and assert they are unchanged. Another should look at the raw DIB row tails to confirm the padding bytes are set. A loop of many conversions should not grow GDI+ memory.